The UI tests repeat the same reflection code in many places: picking a station in the main window's combo box, and clicking a button on a secondary window such as the station list, history or download dialog. Each test class carries its own copy. I want one shared way to do each, so the tests read plainly and stay consistent.

Right now PlayTests keeps a private Choose that sets comboBox1's SelectedItem and calls comboBox1_SelectionChangeCommitted on the UI thread. OwnStationTests writes the same block inline twice. The shared Click in TestProgram only reaches fields on the main frame, so clicks on other forms fall back to raw CallPrivate on OnClick. That is OwnStationTests' Press helper, and the same pattern appears in WindowTests, UpdateTests and WebPageTests. One PlayTests step also calls OnClick on buttonControl directly instead of using Click.

I'm moving Choose into TestProgram, keyed on Frame() rather than a class field. I'm giving Click an optional Form argument that falls back to Frame() when it is Nothing, and then deleting Press and PlayTests' private Choose. In PlayTests the direct call runs inside an OnUI function, so Click will call OnUI again from the UI thread. Invoke should run it inline there, but that needs a check. The WebPageTests dialogs can use Reading(messages) too. The tests themselves must still pass unchanged: same URLs, same messages, same list contents.